The dialog test selects a collection by setting the tree's selected node in code. That skips the path a real user takes, which is clicking a row. Other changes probably rely on the click handling, so the test should select the first row with a left mouse click under the column headers. That way it exercises what users actually do.

Right now the test sets tvCollections.SelectedNode to the first node in AllNodes. That changes the selection directly and never goes through TreeViewAdv's mouse handling. Whatever the dialog hooks onto clicks in the tree probably doesn't run, so the test can pass while the real click path is broken, or it can fail for the wrong reason. To copy what a user does, I'll call Control's protected OnMouseDown on the tree through reflection with a left-button MouseEventArgs. I won't raise events by hand, because that skips the control's own handling.

The click has to land on the first data row, not the header. So I'll read the non-public HeaderHeight property by reflection and add 2 to it for y. x is 200, which is probably inside the row's columns. The assertions stay the same. With the first row clicked, ok is false. Once cbContentModel has an item selected, ok is true.